The button labelled "فروش" (sale) on this form opens the sales form and pre-fills it with the selected item's code, name, type, notes and both prices. Its field and click handler are named btndeleteZero, which reads as if the button deleted zero-quantity rows. That misleads anyone reading the code, and it misleads tests that look the button up by field name. The button should have a name that matches what it does. Its look, position, text, icon and sale behaviour must stay exactly as they are today.

The form declares a DevComponents ButtonX named btndeleteZero. It is added to groupPanel4 at Location (108, 52), Size (104, 41), TabIndex 16. It uses the MagentaWithBackground colour table and shows the text "فروش". Its Click event is wired to btndeleteZero_Click. That handler, as its own comment says, copies only the code, name, type, notes and both prices to the sales form, and does not pass quantity or dates. Nothing in the name btndeleteZero fits this. The button sells; it does not delete anything, and it has nothing to do with zero values. I don't know where the name came from. It is simply wrong for what the control does now.

I want a rename and nothing more. I'm using btnfroosh because the button text means sale and the target form's type is froosh, so the name matches what the code already calls that form. I could instead change the label or the behaviour to match the old name, but the label and the handler are right and the identifier is the part that's wrong. I could also rename only the handler and leave the field alone, but the field name is what reflection-based tests and the designer key off, so keeping the two consistent matters more.

The rename has to be applied everywhere the name appears: the field declaration, the constructor call in InitializeComponent, the groupPanel4.Controls.Add call, the property block and its designer comment, the Name property string, the Click wiring, and the handler method itself. The easy one to miss is the resource lookup. The image is loaded with resources.GetObject using a key built from the control name, "btndeleteZero.Image". Once that becomes "btnfroosh.Image", the matching entry in the form's resource file has to be renamed as well. If it isn't, GetObject probably returns null and the button silently loses its icon rather than failing to build. I'll rename that resx entry together with the code.

Other places may also refer to the old name. The known one is a test that fetches the button through Field<ButtonX>("btndeleteZero") and calls PerformClick, so that string has to become "btnfroosh". Because that lookup goes by reflection on a string, the compiler won't catch a stale name, and the test would fail at run time instead. I'll still search the project for any other string or reference to btndeleteZero before calling this done.

The existing test already pins down the behaviour I need to keep, so I only need to point it at the new field name. Clicking btnfroosh must open the froosh form. That form must show "990003|شیر|غذایی|یادداشت|200|250" across textBoxX1, textBoxX4, c1, c2, txt_kharid and textBoxX7. The originating form must be hidden while the sale form is open and visible again afterwards. If that passes under the new name, the rename has not changed what the user sees or gets.